When the editor is switched to mirrored mode, any stretched UI element comes out with inverted horizontal anchors. A bottom toolbar that spans the left three quarters of the screen should flip to span the right three quarters. Instead its anchorMin ends up to the right of its anchorMax, and the layout breaks. Mirroring should turn an anchor span x0..x1 into 1−x1..1−x0, so the minimum stays on the left. Toggling mirror off should restore the original span.

Both Mirror.DoMirror and the static MirrorUIPosition helper compute each new anchor as one minus its own old x: newMin from anchorMin and newMax from anchorMax. For point anchors that is harmless. For a stretched rect such as 0..0.75, though, it gives min 1 and max 0.25, and Unity then lays the rect out with negative width. The doc comment on MirrorUIPosition even gives "anchors 1..0.8" as its example, and the existing Mirror test asserts min (1,0) and max (0.8,1). So the swapped result has been written into the tests as expected. The fix is to cross the two: the new min comes from 1 − old max.x and the new max from 1 − old min.x, while y values stay as they were. The pivot and anchoredPosition negation already work and should keep their current behaviour. Since the flip is its own inverse, a second mirror still restores the original values.

I need to correct the Mirror test expectations to 0.8..1 and fix the doc comment. In the editor flip test, I set the BottomToolBarWnd anchors to (0,0)–(0.75,0) before clicking flip. After the flip I assert they become (0.25,0)–(1,0), and after flipping back I assert (0,0)–(0.75,0). That covers a real stretched span through the full toggle cycle.